The Database row classes (PetFairyLevel, Pet, Item, Fashion, Skill and the others) name their static cached-row field `s_rows`. Other fields in the codebase use the `m_` prefix. Please make these classes follow that convention so they read consistently with the rest of the code.

In PetFairyLevel, the private static readonly `DatasetRows<PetFairyLevel>` field is named `s_rows`. It is built from the "pet_fairy_level" dataset with a row-reading lambda, and the static `Get(int id)` reads from it. Every sibling Database class uses the same pattern, including GuildTechTree, whose field holds arrays and is read through `GetById`. The only problem is the naming convention. Behaviour is fine.

I'm renaming the field to `m_rows` and changing the one place that reads it inside `Get`. I'm not going to turn the field into a property or change its accessibility, because the goal is naming only. The field is private, so nothing outside the class should reference it, though a search for any remaining `s_rows` uses is worth doing. The same rename has to be applied across the other Database classes so they stay uniform. No new test is needed. The build succeeding and the existing `Get` lookups returning the same rows is enough.